Several MelviZa Office screens are checked only partly, or through shortcuts that skip what a user does. The Restore test sets a private field and types the backup folder by hand instead of using BROWSE. Nothing confirms that a prepared reminder letter is kept for FILE MANAGER, or that F3 lists the year's macros. Return due dates set for a later year, a print screen re-enabling the form that opened it, and the sales turnover register's totals are not covered at all. The tests should follow the user's path for each of these so regressions show up.

Today the Restore test calls BindingFlags reflection to write the form's private "str" field with "Y2010" and puts the folder into TextBox2 directly. That never runs Button1_Click, the BROWSE handler. The real flow starts the folder dialog at the backup path stored in setpath, and that stored path can contain "/" instead of "\". I want the test to set setpath's Backup to root & "/Backup/01012011/Y2010" in Setup.mdb, click BROWSE inside Answered so the dialog is closed, and then assert that TextBox2 holds that exact slash path. The rest of the restore (choosing 2010 in ComboBox1 and going on) then depends on whatever BROWSE set up and not on the injected field. I still need to read Restore to confirm that it gets the year folder from a path written with forward slashes. That separator is the edge case the seeded value is there to exercise.

The form-letter test already checks the first lines of the file at fw.filename1. I am adding three checks. Grid2, the F3 macro list, must include "<DNAME>", which shows it comes from the year's macros table. FileMaster.mdb must have a row with Dealerid "1", Filename "1_reminder.txt" and Desc "Reminder". And RFiles\1_reminder.txt must have the same text as the prepared letter. Comparing the full text, not just checking that the file exists, catches a copy made before the letter was filled in.

For return due dates I set start.flag = 2, open Setup, set DateTimePicker4 to 25/05/2010 and call Button9_Click. Then I open and close Returnfile, because ACKNOWLEDGEMENT DETAIL is the screen that should give each dealer of the list a paiddet row. Saving the dates and opening Returnfile may replace start's SetPathDs, so I read that property through reflection first and put it back afterwards. That keeps later tests from seeing a changed dataset. The check is on paiddet for id '1' in 2010's Assesses.mdb: duedate4 must be 25/05/2010 and duedate5 30/06/2010. I think the second date is the year's existing May due date, so it shows that saving one date leaves the others alone. I should confirm that before relying on it.

For Printf, FillingDet and AddPrnt show the print screen and only then disable themselves. So enabling the caller when Printf loads is too early; it has to happen on close. The test uses a plain Form as the caller, sets FlagRep to "RetFile", shows Printf, disables the caller, closes Printf and asserts the caller is enabled again. I still have to look at how Printf finds the form to re-enable. If it only looks for specific form types, a plain Form would not work as the caller.

For the sales turnover register I insert a Monthly paiddet row for RAM TRADERS with Stover4 100000, Stover5 150000 and Stover13 250000. I set Module1.DFlg to 2 through reflection, pick RadioButton5 in MonthSel (total sales) and click Button1_Click. Then I check that AssDet's DataGridView3 shows 250000 in "totval" on row 0. One weakness: 250000 is both the sum of the two months and the Stover13 value, so this test cannot tell which one the grid reads. Making the values differ would pin that down.

Report tests elsewhere also gain a check that Assmentrep lines the TIN and CST numbers up under their headings. That belongs to the report code, not to this file. Here each new test only uses the existing helpers (Exec, Rows, Ctl, Click, Answered, DefaultForm).